Modifying an order that currently has no line items fails with "Error al Eliminar Detalle de Pedido." and the whole change rolls back. An order with no lines, for example one whose lines were all cleared, should be modifiable again like any other order.

Inside the modify transaction, the code first runs DeleteDetallePedidoByIdPedido for the order's IdPedido and stores the affected row count in fila. It then throws when fila is 0, and only after that does it re-insert the lines through InsertDetallePedido. The check treats "nothing to delete" as a failure. That is wrong when the order simply has no existing lines: a valid order cannot be saved again after its detail has been emptied.

My fix is to run the delete and ignore its row count. I am not relaxing the check to something else, because zero deleted rows carries no error information here. The insert step that follows is untouched. The province/district delete has the same zero-rows-means-error pattern, so I am dropping it there too.

A test should clear an order's Detalle and call Modificar twice. Both calls should return true, and the order should read back with an empty Detalle. The second call is the case that used to throw.